The kill effect can crash when it runs while the field map isn't loaded, for example during a transition or outside normal field play. It should not throw. Instead it should wait and try again once the map is available, so viewers' requests still go through.

In both kill branches the effect calls PriroTiaMod.changeHP with -99999, then looks up FieldMap with FindObjectOfType. It reads fieldController through a null-conditional, but then calls Last_Map_IEntityAccessor_AddConditionToPartyCharacter on the result with no check. When no FieldMap exists, fieldController is null and that call throws. The null-conditional only moves the failure one line later. The fix is to return EffectResponse.Retry(request.ID) when fieldController is null. That matches how the effect defers when the game isn't ready, and it beats silently succeeding without applying the condition (5 in one branch, 4 in the other).

changeHP runs before this check. So I'm also making changeHP return false early when its own field controller lookup is null, which probably leaves HP untouched on that path. Whether the effect uses that return value still needs a look. On retry, the viewer message is only queued once the kill actually applies. A test should run the effect with no FieldMap present and expect a retry and no exception.